The outpost loading bar on the map carries its own full copy of loading-bar behaviour: showing and hiding, the progress fraction from a start and finish time, the countdown or "Constructing" text, change notifications for data binding, and turning to face the camera. Other timed bars in the game need the same behaviour, and keeping separate copies lets them drift apart. The outpost bar should get this shared behaviour from one common place. It must look and act exactly as it does today, and its bound properties must keep working in existing prefabs.

Today OutpostLoadingBarViewModel is a MonoBehaviour that implements INotifyPropertyChanged itself. It holds StartTime, FinishTime, a bound IsShowing flag and a bound TimeLeftText. TimeLeftText returns any explicitly set text. Otherwise it counts down to FinishTime, or shows "Constructing" when FinishTime is DateTime.MaxValue. PercentageComplete is a fraction, elapsed seconds since StartTime over the total span, measured against IxnovioTime.UtcNow. When StartTime is MinValue or FinishTime is MaxValue it returns the last computed value. The class also has UpdatePercentageComplete, which only raises the change notification, its own OnPropertyChanged helper, and RotateTowardCamera. That method calls LookAt and then rewrites the local yaw to the camera's yaw plus 180 minus the parent's yaw, so the bar faces the camera in the parent's space.

None of this is specific to outposts. It is a generic timed progress bar, so it belongs in a shared LoadingBarViewModel in the Baseview module, and the outpost class should derive from it. I keep only what is really outpost-specific: the MapCamera, the Outpost, the MappingStateMachine, the time source, the check interval, Awake and the rest of the lifecycle, and the Zenject Factory signature of Outpost plus two DateTimes. RotateTowardCamera stays as a public method, because callers probably use it, but it hands the map camera's transform to a shared FaceCamera helper. The yaw correction then lives in one place. I could have copied the class again for each new bar, or pulled only the math into a static helper. Either way every bar would still repeat the binding properties and notification plumbing, and that repeated plumbing is what drifts.

The bindings are the main risk. UnityWeld resolves properties by name on the bound type. The base class therefore has to expose IsShowing, TimeLeftText and PercentageComplete with the [Binding] attribute, the same names and the same types, and raise notifications with exactly those strings. Prefabs wired to the outpost bar must not break silently. StartTime, FinishTime and UpdatePercentageComplete also have to stay public on the base, because the remaining code in this class, and probably the factory wiring, sets the times and calls the update. The odd cases have to come across unchanged: the cached last percentage for unknown timing, the "Constructing" fallback, and an explicit text overriding the countdown. FaceCamera also reads the parent's rotation, so the bar still needs a parent, as it does now.

Other code needs checking. Anything that subscribes to PropertyChanged on this type, or casts it to INotifyPropertyChanged, should still work once the event comes from the base. I also need to confirm the base is still a MonoBehaviour, since Awake and the transform calls rely on that. Any other copy of this loading-bar logic can move onto the same base later.

Tests should pin the behaviour down. With start 10:00, finish 10:10 and now 10:05, PercentageComplete is 0.5. With a MinValue start or MaxValue finish, it returns the previous value. TimeLeftText shows "Constructing" for a MaxValue finish and prefers explicit text. Setting IsShowing or TimeLeftText, or calling UpdatePercentageComplete, raises a notification with the matching property name. After RotateTowardCamera, the local yaw equals the camera's yaw plus 180 minus the parent's yaw.